When an albarán de liquidación line is split into several new lines, the new lines are numbered from 1. If the note already has other lines, this collides with their numbers. New lines should be numbered after the existing lines so that every line number in the note stays unique.

Today the split clones the first line of setPantalla_alb.Alb_liq_lin as a template and marks that line deleted. It then sets numLinea to 0 and increments it once per entry with Cantidad > 0. On a note that also has a line 2, splitting line 1 into two entries produces lines 1 and 2. The new line 2 duplicates the one that is kept. The old code assumes the split line is the note's only line.

My fix is to start numLinea from the highest Linea still in the collection. I can do this because MarkAsDeleted has already taken the deleted line out of Alb_liq_lin, which I should confirm holds for this entity set. I use DefaultIfEmpty so that a note with no other lines still gets new lines numbered from 1. I considered reusing the deleted line's own number, but that cannot hold more than one entry. Entries with zero or less quantity are still skipped and still take no number. The test should split line 1 of a note that also has line 2 and expect the inserted lines to be 3 and 4.